The users grid shows each user's password as readable text in the ReadablePassword column. The value has to stay in the grid because btn_Begin_Click writes it back as the password, but it should no longer be shown. The users tests should check that it is hidden.

When the users are loaded, the form decrypts the stored UPassword into the ReadablePassword column of fg_Users, which is column 15. Several nearby columns get Visible = false right after their Name is set, but column 15 does not, so it appears on screen. I cannot remove the column or stop filling it, because btn_Begin_Click reads that readable value and writes it back as the user's password. The smallest fix that keeps this behaviour is to hide column 15 the same way as its neighbours. I also need to update the comment that says the password is decrypted "for display".

The existing test already loads five users and checks that JSMITH's ReadablePassword cell holds "Welcome1". I will add one assertion that the ReadablePassword column is not visible. Keeping the value check pins down both halves of the fix: the column is hidden, and the data that btn_Begin_Click needs is still there.